The HTML exporter's SmartFormat extensions are written against the old formatter interface, which has the signature EvaluateFormat(current, format, ref handled, output, formatDetails). That interface no longer matches the SmartFormat library the project is moving to, so the list-box item formatter does not compile. Port it to the current interface. List-box items must still render with their per-owner selection class, and other formatters must still get values it does not handle.

Today the list-box items formatter receives the value directly, writes through output.Write(text, null), and signals success by setting the ref parameter handled to true. For anything that isn't an ObservableCollection<LBItem>, it leaves handled false so other formatters can try. The newer SmartFormat replaces this with TryEvaluateFormat(IFormattingInfo), which returns a bool. The formatter also has to expose Name and CanAutoDetect. I'll pull CurrentValue from formattingInfo and write through formattingInfo.Write. I'll return true after emitting the items and return false otherwise, so the fall-through behaviour stays the same. The Parsing and Output usings become unused and can go.

I'm giving it the name "lbitems" with CanAutoDetect true. The templates probably use plain placeholders without an explicit formatter name, so auto-detection must stay on. The lazy itemTemplate load and the class=itemSelected{UniqueId} logic stay untouched. The exporter's static constructor needs to switch to InsertExtension with an IFormatter cast. The sibling formatters (cursor/guid, brush, annotations, dropdown) need the same port. A test should format an ObservableCollection<LBItem> holding one selected and one unselected item and check the class output. It should also confirm that a non-LBItem value still reaches other formatters.